Several local variables in the visuals and related code have terse or misleading names, such as a single-letter `l` for a point light. That makes the glow-light setup harder to read and maintain. They should get clear, consistent names, with no change in behaviour.

In this file the head-glow setup adds a Light component to `glowGo` and keeps it in a variable named `l`. It then sets the type to Point, the colour to (1, 0.52, 0.12), range 10, intensity 1 and shadows None, and adds `CandleFlicker`. A lone `l` is easy to confuse with `1` or `I`. It also reads badly next to the other renames in this cleanup, such as `myClip`, `badTrans`, `wanderingSharedData` and the PascalCase locals in the candy material. I'm renaming it to `light`, which is descriptive and doesn't collide with anything in this scope.

This is a pure rename. Every value and call stays the same, so behaviour can't change. The same block exists in the other visual file on `glowHolder`, and it should get the identical rename so the two stay in sync. There's nothing new to test. A build plus a quick look at the glow in game is enough to confirm nothing shifted.